The goods-in list form is hard to read and maintain. Its code reaches the date-type combo, the two date editors, the filter boxes, the grid, the search button, the context-menu items, the refresh flag and the component container through a layer of unclear, meaningless names. Some are simple getters that forward to the real controls; others are fields declared with those names. Anyone reading the date presets, the reset logic or the edit and delete handlers has to decode each name first. The form's code should use the controls' real, descriptive names directly, with no change in behaviour.

Right now every handler in this part of the form goes through an unclear name. ML3XgfCtv5 stands for the date-type combo, GaxXHYWGE9 and qwHXot19Qm for the start and end date editors, FQZd0tdxKo for the grid view, cR6dyUmQ37 for the grid control, Ml9dzWshvO for the search button, and l4wdZeTags for the component container. In the designer part these are read-only properties whose getters return cboDateType, dt1, dt2, gvInList, gcInList, btnSearch, components and so on. The refresh flag UnIdSYJMi2 and the six context-menu items are not forwarders, but real fields declared under those unclear names. The result is that the preset logic and the reset logic say nothing about what they touch.

Because each forwarding property just returns the field it wraps, replacing every use with the field itself changes nothing at runtime. I prefer that to keeping the properties and only adding comments next to them, because the indirection itself is what makes the code opaque. The remaining fields get descriptive names: the flag becomes bRefresh, and the menu items become miBillCopy, miAdd, miEdit, miDel, miToPrint and miToExcel, which fit the handlers they are wired to. The designer part then drops the forwarding properties and declares and creates the menu items and the flag under the new names. Its summary also stops saying that another file uses the old names.

I keep the logic exactly as it is. The preset handler still saves the flag, clears it while it assigns the dates, and restores it only if it was set before. It then calls RefreshTheData on every preset change. The reset handler still clears the flag and resets the goods type, goods number, supplier, goods name, date type and both checkboxes. After that it sets the flag again and refreshes once. The two checkbox handlers still make sure that at least one box stays checked. The edit and delete handlers still capture TopRowIndex and the focused or first selected row handle before they refresh. They then hand those values to DevFunc.SelectGridRow. Print and Export still pass the grid control and the form text.

The risk is a missed reference. Any other code in the project that still uses one of the old names will stop compiling once the properties are gone, which at least makes the miss visible. The harder case is text that mentions an old name, because the compiler will not catch it. A doc comment in a nearby helper points to the form's date-setting method by an unclear name, so that comment needs updating too. I should search the project for each old identifier, including string literals and any designer resource keys, to be sure nothing else refers to them.

The Dispose override has to keep testing components for null before it disposes it, exactly as the forwarder did. The method that attaches the menu handlers keeps its existing comment noting that a second call attaches each handler again. Only the member names in it change, not its behaviour.

A test should pin down that the behaviour is the same. Each date preset should fill dt1 and dt2 with the same ranges as before, for example the month preset ending at the month's last second. The editors should be enabled only for the one preset that allows manual editing. A reset should leave bRefresh true and run a single refresh. Unchecking the last checked box should re-check the other one. Deleting rows should focus the row above the first deleted one. Building the project is itself a useful check that no old name is left.